The table-name lookup on the medical monthly billing and monthly detail classes is called inconsistently. The weekly class exposes `_TBL名`, but the plan/actual-dependent classes use `get__TBL名(...)`. Callers across the user-add dialog, schedule screens, office screen and bulk month expansion should all use the single `_TBL名` name. This keeps the naming uniform and easier to maintain.

Right now the user-add dialog builds its list of table/key pairs for rows keyed by `FK_メイン`. For the weekly table it reads `c医療_週間DB_データ._TBL名`. For `c医療_請求_月単位情報` and `c医療_月間DB_データ` it calls `get__TBL名` with `en.プランまたは実績.プラン` or `.実績`. The same `get__TBL名` pattern shows up in the schedule screen's update/append and delete paths, the office screen, and the bulk month expansion. I'm switching every one of these call sites to `_TBL名(...)` with the same plan/actual argument. The argument stays the same, so each call should still resolve to the same table. The second element of each pair, `FK_メイン`, also stays the same.

Renaming the member in every caller, rather than keeping both spellings, means no stale `get__TBL名` reference is left behind. Before building, I still need to check that `_TBL名` accepts the plan/actual argument on both classes. I also need to search the project for any other `get__TBL名` uses. A test should confirm that the plan and actual arguments still map to distinct table names, and that the user-add cleanup still targets all four tables.